An Explicit pattern that carries Warning or QuickFix lines to describe its message is validated wrongly. Those lines get checked as if they were expected nodes of the document. Only Error lines are treated as message metadata today. Warning and QuickFix should be skipped the same way, so a warning-level Explicit pattern reports its warning code at the unexpected nodes.

In the validator's loop over pattern.Nodes, only a line keyed "Error" is skipped. Every other child, Warning and QuickFix included, is passed to CheckNode against the document root as if it named a node the document must have. So an Explicit pattern written with a Warning code and a QuickFix does not behave like the Error form. Its message lines turn into structural requirements, which probably breaks both the result and what gets reported. The direct fix is to extend that skip condition to "Warning" and "QuickFix". I prefer this over a separate metadata pass because it keeps the existing Error handling as it is. How the reporter turns a Warning code into a record still needs a look in the reporting code.

For the test, I use the same document as the Error case. The pattern "D : Explicit" gets a Warning of 0200, a QuickFix of 1, and an optional Title node. Check must return true, and the reporter must record exactly "Warning 2 [W0200]", "Warning 6 [W0200]", "Warning 11 [W0200]" and "Warning 13 [W0200]". That pins down two things: the Warning and QuickFix children do not count as expected nodes, and the warning code really reaches the report.